This shader program class, like the rest of the Direct3D 11 rendering code, is written against accessor helpers and an unqualified FeatureLevel type rather than SharpDX's own API. That makes it fragile to build and unclear about which types and pipeline stage it means. It should compile and behave the same when written directly against SharpDX, with shader binding and constant-buffer slots unchanged.

Right now the constructor takes an unqualified FeatureLevel, and BindShader reaches the pipeline through context.GetShaderStage(), calling SetShader and SetConstantBuffer on whatever that returns. The rest of the rendering code is moving the same way: GetInputAssembler(), GetImmediateContext() and GetDeviceRemovedReason() give way to SharpDX's InputAssembler, ImmediateContext and DeviceRemovedReason properties, and FeatureLevel is spelled SharpDX.Direct3D.FeatureLevel throughout. Keeping the helper-style calls here would leave this class out of step with the rest of the renderer, and a bare FeatureLevel can be ambiguous, so I fully qualify the parameter type so every caller passes the same SharpDX enum.

In BindShader I go through DeviceContext.GeometryShader, using Set for the shader and SetConstantBuffer for the two buffers, so the stage is named explicitly instead of hidden behind GetShaderStage. Which shader object gets picked still depends on the subdivision flag exactly as before. The rule that a negative X or Y in GetBindingInfo() leaves that constant buffer slot unbound stays as it is, and each buffer still goes to its own slot. Other constructors that pass a feature level, such as ParameterBinding, need the same qualified type. A test should confirm that the constructor accepts a SharpDX feature level, that BindShader puts the chosen shader on the geometry stage, and that constant buffers are set only for non-negative slot indices.